The extension runner no longer builds against the current VM and stdlib APIs. The standard-library profile and some parameter names it relies on have been renamed or reshaped. Studio extension scripts need to compile and run again, with debugger termination still reporting runtime error messages.

Today TelsarenExtensionRunner registers the standard library with StdLibProfile.ProductWithServices. After the run it calls debugger?.NotifyTerminated with a named argument, failureMessage, which carries vm.LastError?.DiagnosticMessage when the result is a RuntimeError. The shared APIs have moved on. The profile intended for studio scripts is now StdLibProfile.StudioScript, and NotifyTerminated now names that parameter error. The named argument no longer binds, so the file won't compile. I'm switching to the StudioScript profile because it is the one meant for this host. I still need to check that it exposes everything the extension scripts used under the old profile.

The same API churn reaches other files. The catalog passes declaredReturnTypeName rather than returnTypeName. ExtensionHostClient builds RuntimeError positionally with ErrorCategory.General before the exception type. The exit-code logic and the condition for sending the message stay as they are. A test should pin down two things: a script that hits a runtime error reports exit code 1 and its diagnostic message through the debugger, and a clean run reports vm.ExitCode with no message.